Several local names in the protocol-parsing helpers don't say what they hold. AnalyseAckRegion returns its parsed region records through an out parameter called rpThreshold, which suggests threshold data. AnalyseAckPhoneBook keeps the number of 46-character phone-book entries in a variable called nSequence, the same name as the per-entry sequence field it fills. In a numeric text box, a local holding the selected-text length is misspelled "selectlenght". Readers and callers using named arguments get misled. The names should match what they hold, with behaviour left exactly as it is.

AnalyseAckRegion reads a status byte from the first two hex characters. It then reads a record count from the next two and allocates that many RegionPara entries. It slices 22-character records out of the rest of the string and fills sequence, enable, flag and two lat/long corners for each one. The out parameter carrying this result is named rpThreshold. Nothing in the method deals with thresholds, so the name probably came over from a sibling parser that does. It tells a caller the wrong thing about what comes back. I'll call it rpRegions, which matches both the RegionPara type and the method name.

In AnalyseAckPhoneBook, the local nSequence is strData.Length divided by 46. That is an entry count. It sizes upInfo, bounds the loop, and is checked in the whole-number-of-entries test. Inside the loop the code also writes upInfo[i].nSequence, the sequence number parsed from each entry. Having one name for both the count and the field invites confusion when reading the loop. nCount describes the local correctly and keeps it apart from the field.

I'm renaming rather than restructuring. The parsing logic has known rough edges that the doc comments already describe. A count larger than the data makes Substring throw, and a phone-book length that isn't a multiple of 46 returns a full-size array with no entries filled in. Changing those is a behaviour change and belongs in separate work. Here every offset, length, comparison and allocation stays as it is. Only identifiers change. The numeric text box fix is the same kind of change: selectlenght becomes selectLength, and the caret/minus-sign check it feeds still compares it to zero the same way.

One thing needs a look before I finish. Renaming an out parameter is source-compatible for positional callers, but any call site that passes it by name as rpThreshold: would stop compiling. I'll search the project for that named-argument form and update it. The phone-book and text-box names are locals, so nothing outside their methods can refer to them. The XML doc comment above AnalyseAckRegion talks about records and counts, not the parameter name, so it needs no edit. I'll still check whether any param tag mentions rpThreshold.

Since the behaviour should be identical, a test should pin down the current outputs rather than new ones. For AnalyseAckRegion, a count of zero should yield an empty array. A count of two with 44 characters of record data should give two records whose fields match the hex slices. A count that overshoots the data should throw. For AnalyseAckPhoneBook, a string of exactly two 46-character entries should fill both entries. A string one character longer should return an array sized by integer division with all entries at default values.